Two methods in the Yargis namespace use one-letter local names that make them hard to read. One builds a plasma-bolt particle template, and its locals are `t` and `o`. The other creates the named shield effect from the barrier particle system, and its locals are `mpe`, `o` and `e`. A reader has to trace each variable back to learn what it holds. The task is to give these locals descriptive names so the intent is clear at a glance. Behaviour must not change at all.

The template method takes `typeof(PlasmaBoltPS)` and a `PlasmaBoltPSOptions` built from the instance fields, and passes both to the `ParticleTemplate` constructor. The shield method looks up `Global.Particles[typeof(BarrierPS)]` and casts it to `IMultipleEmitterPS`, returning null if that fails. Otherwise it fills a `BarrierOptions` with a radius of 85, silver and gold colours with green added, and invincibility. It then creates the effect, sets its Name to `Terms.SHIELD` and returns it. Nothing here is broken. The problem is only that `t`, `o`, `mpe` and `e` say nothing, and `o` means a different options type in each method. I'll use `systemType` and `options` in the first method, and `barrierSystem`, `options` and `shield` in the second. The name `shield` matches the existing comment and the `Terms.SHIELD` name the effect is given.

This is a purely local rename, so no callers or other files are affected. I am deliberately leaving alone the `var` versus explicit-type mix, the object-initializer versus property-assignment styles, and the early null return above the lookup. Changing those would widen the scope beyond readability of names. I need to check that none of the new names collide with a field or parameter in the enclosing scope. The risk is `options` or `shield` shadowing a member, which would compile but could confuse readers. No new test is needed. Existing behaviour checks, that the template carries the plasma type and options and that the shield is named and invincible, should still pass unchanged.